There is no test covering what happens when a transaction is aborted after a record has been inserted. We need assurance that aborting throws away the transaction's writes, and that a later transaction which ends normally keeps its writes. Without this, a regression in rollback could silently leave records behind, or drop committed ones, in customers' acts files.

The existing tests in this class build an acts file with CreateActs and Act, open it through CaldelixFileBase<caldelixSoinsData>, and check Index results. None of them use CaldelixNetManager.BeginTransaction or StopTransaction, so abort behaviour is unpinned. I am adding one test that goes through both outcomes on the same open handle. It starts from a file with one act and inserts a second act (key 1151202, 2) inside a transaction. Then it calls StopTransaction(true), which I take to mean abort. A BGETEQ on key path 1 for that key must then return KEY_NOT_FOUND.

Next, on the same handle, it runs a second transaction that inserts the act again. I rebuild the act first because the earlier lookup may have overwritten the ref buffer. This transaction ends with a plain StopTransaction(). After the file is disposed, GetNumberRecords(path) must be 2: the original act plus the kept one. That count also shows the abort did not remove the pre-existing record. Reusing the handle after an abort is an edge case worth covering, since rollback could leave the handle's position or cache in a stale state. No production code changes are needed, just this test.